This class relies on its own copies of two small helpers: one that detects whether a proxy is configured, and one that converts a string value to a database type. The Mail Analytics data collection code already performs the same jobs. Having two copies lets proxy handling and "Current Date" conversion drift apart between the remoting connection setup and the collected rows. I want this class to use the single shared implementation. Proxy detection and date conversion should then behave the same everywhere, and a fix made in one place should apply to both.

Right now the remoting setup calls getproxy() unqualified. When it returns true, connectionInfo.ProxyAccessType is set to IEConfig. Basic authentication is set before that check regardless of its result. Three places that fill dummyTable rows also call ConvertValueToDbtype unqualified. They pass dt formatted as "MM/dd/yyyy HH:mm:ss" with the invariant culture and ask for "System.DateTime" as the target type. Those calls resolve to members of this class, or something it inherits, that probably duplicate what Mail_Analytics.AnalyticsDataCollection provides.

The cleanest fix is to qualify each call with Mail_Analytics.AnalyticsDataCollection and drop the local copies. I could instead keep the local helpers and forward them to the shared class. That would leave thin wrappers that invite someone to re-add logic there. Calling the shared class directly at each site makes it obvious where the behaviour lives. Deriving from the analytics class just to reach two helpers would couple unrelated code, so I'm not doing that.

For this to compile, both members on AnalyticsDataCollection need to be static and visible from the IxneVio namespace, and I still need to confirm that. Their signatures must match the calls here. getproxy() must return a bool. ConvertValueToDbtype must take a string value and a type name, and what it returns must be assignable into a DataRow cell. I also need to check that the shared conversion parses "MM/dd/yyyy HH:mm:ss" the same way the local one did. If it used the current culture, rows built on non-US machines could get a different date or throw. Once the local helpers are removed, I'll search the rest of the project for other unqualified callers of them.

A test should pin down that "Current Date" in each of the three row-building paths holds the same DateTime as dt, to the second, under a non-US current culture. It should also check that ProxyAccessType becomes IEConfig only when the shared proxy check reports a proxy, and is left unchanged otherwise.